The sabotage room code, and the other rooms and item handling tied to it, are full of bare numbers with no meaning attached. Examples are room 112, dialog partner 17, items 10, 11 and 23, and request menu type 19. Reading a line like StartDialog(17, …) or HasItem(23) tells you nothing unless you already know the tables, and it is easy to use the wrong number in one place and not another. I want these magic numbers replaced with named values everywhere they appear, with no change to game behaviour, so the room code can be read and checked at a glance.

Right now SabotageRoom hard-codes its identity and its links to other systems. It registers with [Room(112)] and returns 17 as DefaultDialogPartner. It opens dialog 17 in three places: the pending call at node 2000, a click on the man at node 0, and a click on the dart at node 800. PartnerAnimation checks talker == 17. DartTaken tests HasItem(10) and HasItem(11). The pliers pickup sends item 23 and opens RequestMenu.Create(19, …) when the inventory is full. The comments explain some of these, such as "Item 23 is the pliers," but the code itself does not. The same 112 and 17 also appear in the item code that queues the sabotage phone call, so the two files have to agree on numbers they state separately.

The fix is to name each of these from a shared source: room ids, talker ids, item ids and request menu types. Other rooms are getting the same cleanup, such as DutyFree (80, talker 16) and Kiosk (101, talker 21). So I want central names that every room uses, not private constants in each class. A local const like ClickMan is fine for hot spot ids, because those really belong to the room. Room numbers, talkers and items do not belong to one room. If I used per-file consts, the call-routing code and SabotageRoom could still drift apart. For the same reason I leave the dialog node numbers (0, 800, 2000) as literals, since they are offsets inside one dialog script and not shared ids.

The main edge case is keeping every value the same. RoomIds.Sabotage has to be 112 and Talkers.Sabotage has to be 17. ItemId.Dart and ItemId.Diskette have to be 10 and 11. The comment only says DartTaken checks "item 10 or 11," so I should confirm those names map to those exact values and not assume from the labels. ItemId.Pliers has to be 23, and RequestMenu.Items has to be 19. A single wrong value quietly breaks the dart display or the pliers menu. The "inventory-full" reason string stays as it is, and so does the rule that the click is consumed even when nothing is picked up.

Other places have to change alongside this one. In the sabotage-call handler, 112 and 17 become the named values, and the local named executive, which is wrong for this room, becomes room. It also uses RequestMenu.Destroyed instead of 18. The fax menu type 30 and the toilet popup types 14 and 15 move to MenuIds, and room 113 becomes RoomIds.WcF. Any file that uses ItemId needs the Items namespace imported, as Kiosk does. Room registration works off the attribute value, so RoomRegistry.Create(RoomIds.Sabotage) has to resolve to the same class it did before.

Tests should fix the constant values: room 112, talker 17, items 10, 11 and 23, and request menu 19. They should also check that RoomRegistry.Create with the sabotage id returns a SabotageRoom. Finally, DartTaken should be true when the player holds either item or has WerbungTrust, and false when there is no player.